Strand placements are resolved with a diameter. The fire check needs each tendon's steel area, so every caller has to turn a diameter back into an area, and it does that inconsistently. The layout should give each strand's area directly, so fire tendons carry the right steel quantity.

Today PrestressLayout.ResolvePlacements yields (x, y, diameter_mm, id) tuples, and ResolvePositions projects p.x and p.y from them. The fire section reading needs each tendon as a FireBar with an area, as reinforcement bars already have. A strand's nominal area is not simply π·d²/4 of its nominal diameter, so converting back from a diameter invites error. The layout subclasses probably already know the strand area. I will change the abstract signature to return Area_mm2. I will also rename the elements to PascalCase, as X, Y, Area_mm2 and StrandId, to match other named tuples.

Every override of ResolvePlacements must change to the new element names and give an area rather than a diameter. ResolvePositions moves to p.X and p.Y. Other callers that read .diameter_mm or .id probably need a look, for example plotting or export code. The fire reading can then map p.Area_mm2 straight into FireBar. A test should pin the area against the grade's nominal strand area for each layout kind.